The Guardian client data class, like its sibling client classes, stores the outcome of its Insert, Update and Delete calls in a local variable named EnumResult. The name is misleading. The value is a plain int set to 1 when the API call succeeds and 0 when it fails, and there is no enum anywhere in the flow. We want a neutral name that matches what the value really is. The rename should be consistent across the client data classes, and behaviour and return values must stay exactly the same.

In Guardian, Insert serialises the object, posts it to APIName + "/add" and returns 1 only when the status is Created. Update sends a PUT to "/update" and Delete sends a DELETE to "/delete/{IObject.Id}", and both return 1 only on OK. Every other status gives 0. Each method keeps the value in a local int called EnumResult, starts it at 0, sets it in both branches and then returns it. That name suggests an enum type, and there is none. Anyone reading the caller might go looking for an enum that doesn't exist.

I'm renaming the local to Result in all three methods. I'm leaving the structure alone: the redundant else that resets the value to 0, the int return type, and the exact status checks, including Created for Insert against OK for Update and Delete. Swapping the int for a bool or folding the if/else into a single expression would be tempting, but it would change the public signatures or enlarge what is meant to be a naming-only cleanup. The other client data classes use the same pattern, so I'm applying the same rename in WorkFlowStep, ApplicationStaff, ApplicationStaffFull, GuardianAttachment and the rest. That keeps the naming uniform, and ApplicationStaffFull's IsSuccessStatusCode check stays as it is.

Since EnumResult is a local in each case, nothing outside these methods can refer to it, and the rename can't break callers. A test only needs to confirm that each method still returns 1 on its expected status code and 0 otherwise.